Two problems come from the import cache being cleared without waiting for it to finish. When starters load, the clear can race with the fresh fetch and wipe the newly cached entries. On logout, the clear can fail because Api is already null. Each clear should complete before the next step, and Api should still be reset at logout.

ClearImportCache appears to be asynchronous: it returns a task and reports failures in its result, and PreserveCache short-circuits it. Both call sites ignore that task. In the load path it runs fire-and-forget just before GetAndCacheStartersFromServiceAsync, so the clear can finish after the new starters are cached and drop them. In the logout path, Api is set to null first and ClearImportCache is called afterwards. It probably reaches the cache through Api, so it can hit a null reference partway through.

In the load method I can await the clear, since that method is already async. The logout method is synchronous and also closes a window, so I won't make it async. Instead I'll start the clear and set Api to null in a continuation, which keeps the ordering. I need to keep two things in mind. First, the continuation probably runs on a thread-pool thread, not the UI thread. Second, under the default options it still runs if the task faults, so Api is reset either way. Because failures come back in the result, a faulted task should be rare. Tests should check two things: that starters cached during load survive, and that at logout Api stays non-null while the clear runs and is null once the clear finishes.